In EnemyJumping, the ahead-obstacle check swaps its labels: the hit result called aheadBelowHit actually comes from the ray cast from the upper point, and aheadAboveHit comes from the lower one. The check still works, but the names are misleading and make the jump logic easy to get wrong later. Each result should be named for the ray it comes from.

The method builds two origin offsets, aheadAbove and aheadBelow. The comment on aheadBelow says it sits low to allow for the capsule collider's width. It casts a ray 5 units long from each origin toward direction against sceneryMask. The results are assigned crosswise: the ray from aheadAbove goes into aheadBelowHit and the ray from aheadBelow goes into aheadAboveHit. The debug rays are drawn from the correct points. The return value ORs the two colliders, so the outcome is correct today. The problem is only the naming, and it is a trap for anyone who later wants to treat a high hit differently from a low one.

I'll fix it by assigning each raycast to the variable that matches its origin, rather than renaming the offset vectors, because the offsets are already named correctly and are shared with the DrawRay calls. I'll also reorder the return expression to read above, then below. Since || is symmetric and both sides are plain null checks, the behaviour does not change. No callers need updating because the method's result is the same. A test should check that an obstacle at either height still reports true, and that open space still reports false.